In the garage's car choice screen, the rating, price, Buy button and customizing buttons sit inside the left container next to the car's name and values. In rim and decal mode that container slides out and switches off, so the player loses the price, rating and Buy button at exactly the moment they are choosing a rim or decal to buy. These should stay visible beside the container in those modes. Separately, the garage music starts at full volume before its fade-up. It should start silent and fade up to the saved volume.

The scene builder currently makes Rating, Price, Buy (with its label) and the Customize group (Rims, Decals, Paint, Tuning) children of the Left RectTransform under ChooseCar. Judging by the updated garage tests, entering decal mode slides Left out and deactivates it, so everything under it goes inactive too. The price and rating texts still get written, but nobody can see them, and the Buy button is gone. The simplest fix is to parent those four objects to choose.transform instead, the same parent the Next, Prev, Return and Tuning buttons already use. I could try to keep Left active, or move only Buy, but the animation is meant to hide the car's name and stats. Rating and price belong with the purchase controls, so they should move together.

Any code that looks these objects up by path under Left has to change. The tests switch from the L prefix to a new ChooseCar-level prefix for Rating, Price, Buy and Customize. The ChooseCarPanel fields probably hold references, so they should keep working, but that needs a check. The decal test should run enough frames for the slide to finish. It should then confirm that Left's Name is inactive while Price, Rating and Buy are still active and show the decal's 100 and 100.

For the music, the Music object currently gets no AudioSource from the builder, so whatever gets added later probably plays at the default volume. I'll add an AudioSource with volume 0 before MusicPlayer and Soundtrackcontroller. Soundtrackcontroller then fades it up to the saved volume instead of the music starting loud and dropping.